The flying-dinos minigame sometimes throws while it builds a batch of items. It throws during the step that shuffles the batch's last row, so the game breaks partway through a play session, and whether it happens depends on the random numbers. The batch should be shuffled into a random order on every batch without ever throwing, for any random seed. A regression test should play many batches with a seed known to trigger the throw.

Right now MinigameFlyingDinosBgScript builds batchItems and then calls List.Sort with a comparer that returns -1 or 1 on a coin flip from UnityEngine.Random.Range(0, 2). The comment admits it never returns 0, even when an item is compared with itself. That comparer is inconsistent: it can say a < b and b < a in one sort, and it breaks the rule that x compared with x is 0. .NET's sort is allowed to throw an InvalidOperationException ("IComparer.Compare() method returns inconsistent results") or to step out of range when that happens. That is probably the throw seen in play, and it only shows up for some random sequences.

The fix is to stop sorting with a random comparer. Instead I draw one random key per item with UnityEngine.Random.value and order by that key with OrderBy, then call ToList and assign the result back to batchItems. The ordering is then consistent, and the shuffle still uses the engine's random stream, so seeding stays meaningful. A Fisher–Yates loop would also work and would be a fairer shuffle, but OrderBy on a fresh key is short and reads clearly. The file probably needs System.Linq imported, which I still need to check.

The test should set up the game's art, including the background, clouds and each dino model with its children. Then it seeds UnityEngine.Random with 30, sends the Init and Play minigame events, and runs 150 frames of 0.5s so many batches get shuffled. The engine logs exceptions to the console rather than letting them bubble up, so the test captures Console.Out and asserts that the text "Exception" never appears.